A base camp's points cannot be reset. The manager has a point-reset request, but nothing in the camp slot calls it, and the slot's reset button prefab is not in the project. Players who have spent points on a camp need to reset them, and the slot must then show the camp back at level 0 with its plus button available again.

BaseCampInfoController drives each camp slot and already has addCampPoint and changeBaseCamp. BaseCampManager.ResetBaseCampPoint exists, but nothing calls it, so the reset request never gets sent. I plan to add a public resetCampPoint to the controller that passes the slot's userBaseCamp.USER_BASE_CAMP_SEQ to ResetBaseCampPoint, reaching the manager through MainDataManager.GetUnionSkillManager(). The name matches how a button would be wired. I am not rebuilding the slot UI myself. The reset response probably sets the camp's level to 0 and asks for the list again, and that ListChanged should redraw the slot the same way it does after an added point. That still needs a check against the manager code.

The test opens the camp layer, adds a point to BASE_CAMP_1 so there is something to reset, and then resets. It should look only at the last dump of the slot, so the state before the reset cannot satisfy it. The slot's level label must read "LV0 [FFFFFF]Forest Camp[-]", and the plus button must not be listed as inactive.